When a sprite's mesh is missing and gets rebuilt from the atlas, elements packed rotated in the atlas come out with their width and height swapped, so the sprite renders distorted. The rebuilt mesh should match the element's real on-screen proportions whether or not the element is rotated.

Right now the atlas update path calls CreateMissingMesh before it looks up the exAtlas.Element and sets _imageName. CreateMissingMesh then builds the mesh size straight from the element's trimRect width and height. For an element flagged rotated, the trimRect is probably stored in packed orientation, so the sprite's real extent is height by width. That produces a mesh with the wrong aspect. The ordering also looks fragile. Probably CreateMissingMesh, or the atlasIndex it resolves, relies on the current element name, so calling it before _imageName is assigned risks building from stale data.

I'll make two changes. First, move the missing-mesh check to after the element is fetched and _imageName is set. Second, in CreateMissingMesh, swap the trimRect dimensions into textureSize when the element's rotated flag is true. I'm keeping the swap inside CreateMissingMesh rather than changing CreateMesh, because other callers of CreateMesh may already pass correct sizes. Those callers still need a look. A test should rebuild the mesh for both a rotated and a non-rotated element and check the mesh proportions in each case.